The trade-card console command accepts a card name plus optional building coordinates. A malformed call, such as giving only one coordinate or adding extra arguments, is quietly accepted and may trade at a building the player never named. Only the no-coordinate and full x-and-y forms should be accepted; anything else should be rejected.

Right now the location is parsed whenever args.Length is greater than 3, and it is null otherwise. So a call with three arguments, meaning a lone x, drops that value and falls into the at == null path. If exactly one entry in traders can trade the card, the command picks it, even though the player asked for a specific place. Any arguments past the fourth are ignored the same way. The check only bounds the count from below, so typos never get reported.

I'll accept exactly two forms: two arguments for no location, and four for x and y. Every other count throws FormatException, which matches what int.Parse already throws for bad numbers. That way a bad count and a bad number probably end up in the same handler, though I still need to check how the caller reports that exception. The trader lookup after parsing stays as it is. A test should confirm that three and five arguments are rejected and no trade happens, and that two and four arguments still resolve the trader as before.